The Config Tool tests do not cover what happens when the user clicks Connect a second time while the automatic port search is still running. That click should stop the search and offer the port selection dialog instead. After the user picks a port there, the tool should connect to it and fill the device table. This needs a test, because the search can hang on a silent port, and this escape is the user's only way out. The tests also depend on whatever port earlier runs left in the saved settings, so each run must start without a remembered COM port.

Today the test class builds its `Dialoge` helper with no handler of its own. It probably records the texts of message boxes but has no way to operate the form-based `ConnectCOM` dialog. The constructor only resets `lastLanguage` to "de". `lastCom` keeps whatever an earlier run saved, so `Form1` may probably try a remembered port rather than search. That makes any test of the search nondeterministic, so I also reset `lastCom` to an empty string before creating the form.

To cover the new path I give `Dialoge` a callback that handles `ConnectCOM`. The callback records the text of `l_NewsText`. If `cB_COMPorts` is visible it selects "COM3", then it presses the dialog's `AcceptButton`. Any other form gets `false`. It returns `null` because the same dialog type comes up a second time in this flow, and what `null` means to `Dialoge` still needs a check against that class. The callback sits in a field initializer, so it has to be static, and the recorded texts go into a static `ConcurrentQueue<string>`. The dialogs are probably handled off the test thread. One caveat is that the static queue is shared across tests. Any other test that raises `ConnectCOM` would add entries, so the exact-sequence assertion assumes this is the only one that does.

The search has to be stuck reliably at its first port. I open a loopback `TcpListener` on port 0 that accepts but never answers. I then prepend a `COM1=127.0.0.1:<port>` mapping to `UVPAD_PORTS`, keeping the existing entries so COM3 still reaches the simulated `Geraet`. Clicking `b_Connect` twice in a row starts the search and then interrupts it while COM1 is still silent. I wait up to 30000 ms for `Tabelle[1, 5]` to get a value, then stop the listener.

The test should pin down two things. First, exactly two port dialogs appear, in order: one showing `Texte.Meldung31` and then one showing `Texte.Meldung32`. Second, the connection over the chosen COM3 fills row 5 with "Reserve". Those two facts show that the cancel reached the dialog and that the choice made there leads to a real connection.